The "find the next party that can act and give it the controls" logic is written out twice: once in TurnManager, when the active party's controller switches off, and once in the HUD's Swap button. The copies can drift apart. One shared place for this behaviour is wanted, so both paths stay consistent.

Today, when the active player's controller turns off, TurnManager takes that player's index in Dungeon.Instance.Players. It steps forward with modulo wrap-around until it reaches a player whose PlayerController is enabled, then calls SetFocusPlayer. PlayerHud's Swap button repeats the same do/while loop and then reaches TurnManager through GameObject.Find("AdventureManager") for SetFocusPlayer anyway. I'll add a public method on TurnManager that takes the departing player's Transform and runs that loop, and have both callers use it. Keeping it on TurnManager beside SetFocusPlayer makes sense, since the HUD already goes there.

The loop has one edge: it never ends if no player is enabled. The Swap button is guarded by a count of enabled controllers greater than 1. The TurnManager path has no guard in the code I'm touching, so I keep the loop exactly as it is. Related cleanups are the Staircase switching to Dungeon.SetActiveFloors, which then has to become public, and DungeonTests sharing a direction table. A test should press Swap with two parties and assert that focus moves to the other party, then wraps back.